The code that reveals the OK button after the card animations still carries redundant casts. GameObject.Find is wrapped in an explicit GameObject cast that adds nothing. It should read like the cleaner style used elsewhere in the project, and the behavior must stay exactly the same.

After the loop animates each card, the coroutine turns on the OK object's SpriteRenderer and its collider2D, then sets selectCard to true. Both lines wrap GameObject.Find("OK") in a (GameObject) cast. Find already returns a GameObject, so the cast is noise. The same kind of cleanup is going through the other scripts, where redundant (Component), (UnityEngine.Object) and (bool) casts are being dropped. I only drop the outer GameObject cast. The SpriteRenderer cast stays, because GetComponent(typeof(...)) returns a Component, and the Boo RuntimeServices concatenation for the card path stays untouched.

Behavior does not change. If "OK" is missing, Find still returns null and the access still throws, just as before. The order also stays the same: the renderer and collider are enabled before selectCard goes true. A check should confirm that OK becomes visible and clickable only after every card has animated.